Panel_Game's show, hide and close-with-sound routines each store their DOMove slide tween in a local variable named tween that is never read. This adds compiler warnings and suggests the handle is used later when it is not. Drop the unused locals so only real work remains, with the slide animations behaving exactly as they do now.

In three places Panel_Game builds a tween on Image_Bg.transform with DOMove, SetUpdate(true), SetEase(Ease.OutCubic) and an OnStepComplete callback, then assigns the result to a local Tweener tween. Nothing reads that local afterward. The chain starts the tween and registers the callback whether or not the result is kept, so the assignment has no effect. In the hide and close paths the callback deactivates the gameObject, and keeping or dropping the local does not change that. In the show path the callback is empty, and it stays that way.

The simplest fix is to keep each chain as a plain expression statement. I could keep the handle and use it, for example to kill a running tween when the panel reverses direction. That would change behaviour, though, and belongs in a separate change. Nothing else in this file depends on these locals. Panel_GameVideoPlay gets the same kind of cleanup in parallel: inlining its single-use id locals. There is no logic to test beyond checking that the panel still slides in and out, and still deactivates after hiding, while Time.timeScale is 0.